The sketch code that changes an interpolated B-spline's end-derivative magnitudes is cluttered with redundant casts. Both the apply path and the undo path pass the start and end tangent vectors as null, wrapped in explicit casts to the vector type. This makes long calls harder to read and review. Similar redundant casts are being cleaned up across the server code. The wanted outcome is the same calls without the noise, with identical behaviour: the same overload is chosen, the same data mask is set, and the same modify notes are posted.

In both places where the curve's derivative magnitudes change, the code builds a DCM3BSplineData through fromReferencePoints. It passes the interpolated app geometry, a degree (the new geometry's on apply, the old geometry's on undo), two null tangent vectors each cast to com.renvonix.geometry.VectorXYZ, and the two magnitudes. It then sets dataMask to 253952 and calls modifyInterpolatedBSplineGeometry. The comment already explains that the null tangents are intentional: only the magnitudes and the degree define the change. The casts add nothing to that meaning. This matches the other redundant casts being dropped elsewhere, such as casts on return values, on null constructor arguments and on interface narrowing.

The one real risk in dropping a cast on a null literal is overload resolution. If fromReferencePoints has another overload whose third and fourth parameters are a different reference type, a bare null could become ambiguous and fail to compile. Worse, it could silently bind to a different overload. Before I simplify, I need to check the overloads of fromReferencePoints. If only one signature takes two reference parameters at those positions, the bare nulls resolve exactly as the casts did. If there is a competing overload, I keep the casts. I will not add a named local or a helper just to carry the type.

Nothing else in these blocks changes. The masks, the magnitude setters, the success checks and the observation notes stay as they are. The surrounding comment about null tangents stays accurate. The tests should show that applying a magnitude change and then undoing it produce the same curve data and notes as before. That includes the undo path, which only runs when the earlier modification succeeded, and which uses the old degree and old magnitudes.